Two problems show up in the converters that turn attendance logs into DALSATEC text files. In the face log conversion, a line that has a time but no card id is still converted, so a garbage record lands in the output. In the SHARP conversion, a line whose status code is none of the known ones picks up the marker of the line before it. Also, when a conversion fails partway on a malformed line, the input and output files stay open, and the next attempt fails. Both converters should skip or mark lines correctly and leave the files closed after an error.

The face log converter reads the chosen file line by line. It finds "time" and "id" with IndexOf and cuts fixed-offset pieces out of the line to build each output record. The guard before the cuts is `!(startIndex == -1) | !(startIndex == -1)`, which tests the time position twice and never tests `num`, the id position. A line with a time and no id therefore passes. `num` is -1, so `str9.Substring(num + 4, 8)` reads eight characters starting at index 3. Those characters are whatever sits near the start of the line, and the digits among them become a bogus card number. The intent is plainly to require both markers, so the guard should check `startIndex` and `num` against -1. I'll keep the operator style used nearby. Evaluating both sides costs nothing here.

The SHARP converter declares `str` once, outside the loop, with the initial value " ". It sets it to "F", "E" or " " only when the four-character code matches "0201", "0101" or "0001". Any other code leaves the previous line's value in place. A line after an "F" line therefore inherits "F". Resetting `str` to " " at the top of each iteration makes every line stand on its own. I could add a final else instead, but the reset is simpler and cannot miss a branch.

The bigger operational issue concerns the reader and writer. Both methods create a StreamReader and a StreamWriter and close them only after the loop. Every Substring call here uses fixed offsets, so a short or empty line throws ArgumentOutOfRangeException in the middle of the loop. The Close calls are then skipped. The output file keeps an open handle until finalization, so a retry that opens the same output path probably fails because the file is in use. The input file may stay locked as well. Wrapping both streams in using blocks releases them on every path. I'll leave the explicit Close calls at the end of the using body. They are redundant but harmless, and disposing after a close is fine.

I am deliberately not making the converters tolerate short lines, for example by catching the exception or checking lengths. That would change what users see on bad input, and the exception reaching the caller is reasonable behaviour. The only promise I'm adding is that the failure doesn't poison the next run. Output written before the failure may be partial, which is true today as well.

Edge cases: a line with "id" but no "time" was already skipped and stays skipped. A line with both markers but truncated still throws, just without leaking handles. In SHARP, an empty line throws on the first Substring. The order of fields in the output arrays and the "A1,0000" / "A1,0001" suffixes stay exactly as they are. The padding to 10 or 8 digits, chosen by `RadioButton1`, is untouched apart from indentation.

The tests should pin down several things. The face log case should include a line with a time but no id and assert that it produces no record. A face conversion on a line too short for the cuts should throw, presumably surfacing as TargetInvocationException, since the tests invoke the handlers reflectively. The normal conversion right after it must still succeed, which proves the files were released. For SHARP, a failing run with a valid line followed by an empty one should throw. A fresh run should then still produce the expected "F" record, which shows both the release of the files and the correct marker.